The retry helpers in the HTTP client wrapper under Brisalia.Commons.Client.Http spell a key flag "retrow" instead of "rethrow". It appears as the out parameter of HandleException and as a local in every retry loop. The misspelling makes the code harder to read and search, because the flag decides whether an exception goes straight back to the caller or the request is retried. I want the name spelled correctly everywhere it appears, with no change to retry behaviour, so the exception-handling logic reads clearly to anyone maintaining it.

Each retry loop runs the supplied function against the client. The async-function form returns the awaited result, the sync-function form returns the call's result, and the action forms return after the call. On any exception the loop calls HandleException, which sets its out flag to false first. If the error is a socket exception, HandleException returns it and forces the client to reconnect. If the error is not a disposed-client exception either, it sets the flag to true. The loop rethrows when that flag is set or when tries reaches zero, so the comment about the last try's error going to the caller is accurate. The flag is named "retrow" in all four loops and in HandleException's signature. That is plainly a typo for "rethrow".

The fix is a pure rename. In each of the four catch blocks, the local bool and the argument passed with out become "rethrow", and so does the condition that guards the throw statement. In HandleException, the parameter and both assignments, the initial false and the later true, get the same name. I am keeping the out-parameter shape and the separate local declaration rather than restructuring anything, such as returning a tuple or inlining the declaration. The goal is readability without behavioural risk. HandleException is not marked public, so the parameter name probably has no callers beyond this class, but a quick search for "retrow" across the project is worth doing to catch any stragglers or named arguments.

Since the semantics are unchanged, there is nothing new for a test to pin down. The existing retry tests should still pass. A clean build confirms every use of the name was updated consistently.